The nanomaterial cost that lobby pages show for a sortie does not always match what the server actually charges when the battle starts. The daily page, the raid page and the formation page's ship details should all show the same figure that the go spends. When the player holds less nanomaterial than that, the go should be refused with the ui_655 message, and neither nanomaterial nor daily tries should be spent. Players need to trust the shown price before they commit a fleet.

Today `SQLMainLobbyQuery.GetRequireNano` takes a ship's sortie cost from `lobbyAblityManager.GetShipTotalAbility(shipUid).nanomaterial`. That is an ability stat, not the cost table the strategy map charges from. `Fuc.GoBattleRequireNanomaterial` reckons the cost from the class and grade's nanomaterial_info row at the ship's level and breakthrough. The two figures can differ, so what the pages show can differ from what is deducted. I could try to make the ability stat agree instead. But that would leave two code paths computing one price. It is simpler to build a one-element JArray for the ship, with is_live set, the idx it was given, and its level and breakthrough from `server_ships`, and pass it to `GoBattleRequireNanomaterial`. Then the lobby and the strategy map share one rule.

Edge cases: `server_ships` can be null before the lobby has loaded, and a uid can be missing from the list. Both should give 0, as a zero idx or uid already does. The daily, raid and formation pages probably all read their figures through this query, but I still need to check that each one does. While I am in `GetShipInfoSQL`, the formation page also wants localized names and the four skill icons from mentalmodel_skill, so those fields get filled there too.

The tests should pin down several things. On the daily page, after picking a fleet, `label_p_pay` shows a non-zero cost, and a go lowers nanomaterial by exactly that amount. If the stored finance is set to one less than the cost, start and confirm must end in the ui_655 popup, with nanomaterial and the daily tickets unchanged. Finance is then restored so later tests are not affected. The raid go should spend a positive amount equal to `label_p_payon`. The formation details for ship 103 should show 35, which is 10 + 5 + 20 from its table rows.